The HAB lock step spells out the same fuse bit patterns twice, with shift expressions: once for the write pass and once for the verify pass. The patterns are bits 15, 14 and 9 of the SRK/MAC lock word and bit 25 of the HAB lock word. One copy of each can drift from the other, and comments have to repeat the resulting hex values. The rest of the i.MX8MM driver is moving its magic numbers into shared named definitions. This code should do the same, so each lock pattern is defined once and both passes use it.

Right now the lock routine writes the SRK/MAC lock word and the HAB lock word, then reads both back to verify them. Each of the four places builds `regOr` and `regMask` inline from shifts. For the SRK/MAC word that is `1 << 0x0f`, `1 << 0x0e` and `1 << 0x09` added together. For the HAB word it is `1 << 0x19`. The write pass sends `regOr & regMask` to `WriteOcotpFuseWord`. The verify pass reads the word and compares it using the same pair. The pattern therefore appears four times in total, twice as a value and twice as a mask, and a comment restates the arithmetic (0xC200 and 0x02000000).

The problem is duplication and readability, not wrong behaviour. If someone later corrects a bit in the write block but not the verify block, verify checks something other than what was burned. With fuses that is a one-shot mistake. Other places in this driver family are already switching to named members of `AlgoNxpIMX8MMData`: MAC address length and masks, public key hash length, fuse shadow base offset and per-word increment. So the natural home for these patterns is that same data class.

I'll add four constants there: `SRK_AND_MAC_LOCK_VALUE`, `SRK_AND_MAC_LOCK_MASK`, `HAB_LOCK_VALUE` and `HAB_LOCK_MASK`. Both passes will assign from them. I considered a single constant per word, since value and mask are currently identical. I'm keeping them separate because the routine's shape already distinguishes what is ORed in from what is checked, and verify uses the mask independently. A single constant would hide that distinction, and a later change where the two differ would need the call sites rewritten. I'll keep short comments naming the bits, "Bits 15, 14 and 9" and "Bit 25", but drop the hex restatements, which belong with the constant definitions.

The constants must be `uint` with exactly the same values as today: 0xC200 for the SRK/MAC value and mask, and 0x02000000 for the HAB value and mask. That keeps `regOr & regMask` unchanged for the write and the comparison unchanged for verify. Nothing else in this routine moves. The addresses still come from `FuseAddressFromShadowAddress` with `SRK_AND_MAC_LOCK_ADDRESS` and `HAB_LOCK_ADDRESS`, and the `ViperException` messages stay as they are. I should probably grep for other inline uses of these shifts elsewhere in the project so they pick up the same names.

A test should assert that the four constants equal 0xC200 and 0x02000000. It should also check, with a mocked JTAG layer, that the write pass passes those exact words to `WriteOcotpFuseWord`. Verify should pass when the read-back word carries those bits, even with unrelated upper bits set, because only masked bits count. Verify should fail when any one of bits 15, 14, 9 or 25 is clear.